The wildcard lookup in this validation rule builds its pattern with fully qualified System.Text.RegularExpressions names. That makes one long line hard to read. Tidy it so the matching logic is easy to follow at a glance, with no change in behaviour.

Right now the rule gets the value from result.Value, falling back to an empty string. It escapes that value, turns each escaped asterisk into ".*", anchors the result with "^" and "$", and compiles it case-insensitively. When IsRequireWildcard is set, that regex is tested against each record value. Otherwise the code uses a plain case-insensitive equality check. All of this is spelled out with the full System.Text.RegularExpressions prefix on Regex, Regex.Escape and RegexOptions, which buries the actual logic in namespace noise.

The simplest fix is to add a using directive for System.Text.RegularExpressions at the top of the file and shorten the references. I could pull the pattern construction into a helper instead, but that adds structure for a single use. I'll only check that no other Regex type in this file's scope makes the short name ambiguous. Behaviour doesn't change, so the existing tests for wildcard and exact matching should pass as they are. If any are missing, it's worth pinning that an asterisk matches any run of characters and that matching ignores case.